The weight-unit enum has had its members renamed from Gram and Kilogram to g and kg. The report table code still compares against the old names, so it no longer builds. Single and total weight conversion, along with the Chinese unit suffixes on totals, should keep working exactly as before under the new names.

The weight getters in this table class compare MaterialSpec.SingleWeightUnit and MaterialSpec.TotalWeightUnit against WeightUnit.Gram. On a match they return the stored kilogram value times 1000.0, so 0.2 becomes 200. The WeightUnit enum now spells its members g and kg, which means WeightUnit.Gram no longer resolves. The fix is a mechanical rename at each comparison: two checks on SingleWeightUnit and two on TotalWeightUnit. The multiply-by-1000 logic and the null guard on MaterialSpec stay as they are. I could leave alias members in the enum for compatibility, but that keeps two names for one value and invites drift, so I update the callers instead.

The sibling table code that appends 克 or 千克 to the total weight text also needs switching to WeightUnit.g and WeightUnit.kg. Any other references to the old names across the project still need a search. A test should check that a spec with unit g multiplies by 1000.0, and that kg returns the raw value. For the suffix, g should get 克, kg should get 千克 and any other unit no suffix.